The scheduled payment/receipt list loads scheduled vouchers but shows only the raw party id, with no customer name. Users have to look the id up elsewhere. The list should show each voucher's party by customer name.

Right now sqlCmd_JV selects only scheduled_trans_m.* for the form's voucher type (Me.Tag). It filters by fiscal year and company, taking each from the session value when that is nonzero and from the combo otherwise, and orders by Display_Id. Nothing in that query resolves party_id to a name, so whatever is bound to da_JV can only show the id. The simplest fix is to join customers on scheduled_trans_m.party_id = customers.customer_id and return customer_name under the alias Party_name. Then the grid or binding can use that column directly, with no per-row lookup in code.

An inner join drops any scheduled voucher whose party_id has no matching customer. That could hide records if party_id is ever zero, null, or points to a supplier or other party type. A left join would keep those rows, so I need to confirm that every payment/receipt party is a customer before settling on the inner join. The grid columns or the update command probably need a look so the new Party_name column displays and is not written back. A test should confirm that Party_name appears for each voucher and that the row count stays the same for one fiscal year and company.